When callers use the `Serialize<T>` method for functional-signature visualization and leave out the debug argument, it produces its normal output. The default should be debug output, so callers that pass no argument get the more detailed serialization. That makes signature contents easier to inspect and trace.

Right now `Serialize<T>` takes an optional `debugMode` parameter that defaults to false. Any call site that leaves the argument out gets the non-debug path. The method first checks whether the F plug-in is installed, via `m_IsFPluginInstalled` from `IFailsafeDevSettingDispatch`. If it isn't, the method returns without serializing anything and without an error, and that stays true whatever the default is. The wanted behaviour is for debug output to be the default. The least intrusive way to get that is to flip the default to true in the signature. I could instead pass `true` explicitly at each call site, but the code doesn't list those call sites here, and a default reaches every caller that omits the argument.

The catch is that a changed default applies at compile time. Callers that explicitly pass `debugMode: false` keep their behaviour. Callers that omit the argument silently switch to debug output. Callers compiled in another assembly keep the old default baked in until they are rebuilt, so I still need to look at where `Serialize<T>` is called. A test should check that calling `Serialize<T>` without `debugMode` produces debug output when the plug-in is installed, and that passing false still gives the normal output.